The headless test host builds blank car models with an empty door group, so the first-start tutorial cannot get past its door step: it waits for the player to open a front door that the blank car never holds. Today the guided-order test can only check that the tutorial reaches the door. The blank car should carry a front door that the door logic and the tutorial can find and open, so that a test can walk the whole tutorial to its end, see it saved as done, and confirm the next start runs no tutorial.

CreateModel builds a root named after the car with one group per unit group of its CarData. If no "_D" group came from the data, it adds an empty "_D" so that Car finds its door group. Nothing is inside that group. The tutorial's OpenDoor step waits for the front door ("C1_D_Przednie" in the tutorial's own naming), so the guided order stalls there. As the doc comment says, CarData names no door parts, so the door has to come from the host itself.

As I read BusDoor, it turns its children 0 and 1, so a folding door of two panels is the smallest shape that works. I plan to always add a "_D" group holding one door object, named from the first unit's prefix plus "_D_Przednie", with two panel children "…1" and "…2". Each panel gets a part prefab like the other units, so CarBuilder copies art into it. The collider must be named "Collider - Drzwi", because a tap on that collider is what opens the door: Car.OnTouchUp probably takes the BusDoor two levels above the collider. I also expect CarBuilder to keep "D_" parts as neutrals rather than units, but that still needs a look. I prefer building the door in CreateModel over adding door units to the CarData. Faking data would change what every other test sees of the car's units.

SetPartPrefab already makes a placeholder and adds a MeshCollider to its child "Collider". It gets an optional collider name that defaults to "Collider", so every existing call stays the same and only the door panels pass "Collider - Drzwi". StandIn.Placeholder has to yield a child by that name for Find to succeed, so I need to check that it names the collider after what it is given, or adjust it. The mParts set already skips a path that was built before, so two cars of the same type share the panel prefabs. Since the old "_D" guard goes away, a CarData that does name a "_D" group would now clash, and that still needs checking.

The test should then loop through the tutorial state by state. It must assert that every step advances by exactly one, that the final state is reached with Player.mTutorial set, and that the order was paid and the car cleared. The tutorial object must be gone, StandIn must log no exceptions, and a second start from the saved game must run no tutorial.